The acceptance-criteria view model has parameter names copied from other panels. The method that scrolls to a criterion calls its ID `freeDayID`, and the edit command handler calls its argument `versopnObject`. These names are misleading and make the code harder to read and maintain. They should describe acceptance criteria. Naming should also stay consistent with the sibling attachment and task-relation panels, which are being tidied the same way.

Right now `ScrollToListViewAcceptanceCriteriaIndex(ListView listView, long freeDayID)` loops over the `TaskAcceptanceCriteriaModel` items and matches `item.ID` against `freeDayID`. It then selects and scrolls to the row at `item.Index`. `EditAcceptanceCriteriaCommandExecute(object versopnObject)` casts its argument to `TaskAcceptanceCriteriaModel` and assigns it to `CurrentAcceptanceCriteriaModel`. Neither name fits: the ID is an acceptance-criterion ID, and the object is the criterion row, not a version. These look like names carried over from similar code elsewhere. I'll rename them to `acceptanceCriteriaID` and `acceptanceCriteriaObject`.

This is a pure rename of parameters and their local uses, so behaviour is unchanged. The method names stay the same, and C# callers pass these arguments by position. Probably nothing binds by parameter name, but any call that uses a named argument would still need a look. The attachment panel gets the same treatment (`attachmentID`, `attachmentObject`), and the task-relation panel gets its command and method names cleaned up in the same pass. No new tests are needed beyond confirming the build. A test that selecting a criterion by ID scrolls to the matching row would cover the scroll method.